The game's scene setup has no cross-promotion scene. Any code that tries to go to "CrossPromotionScene" has nothing to load. The cross-promotion ads for other titles are also never fetched, because nothing in the persistent scene downloads them for this game. The promotional screen should be registered like the start, game and shop scenes, and it should show a full-screen promotion. The promotion ads should be downloaded as the game's own, under the name BubblegumHero, so the cross-promotion flow works end to end.

Right now the scenes class registers only "StartScene", "GameScene" and "ShopScene" with Player, plus several prefabs. The persistent setup builds the experiments manager, permission requester, microphone input, and a director canvas with ScenesDirector and its loading screen. Nothing builds a downloader for cross-promotion creatives, and no scene builder exists for the cross-promotion screen. As a result, a request to load that scene has nothing to build from, and the promotion manager would have no ads to show.

I'll follow the patterns the file already uses. The downloader goes into the persistent setup beside PermissionRequester, as its own object via Build.Add, with "gameName" set to "BubblegumHero" so it fetches the right set. The new scene is a private static builder, registered next to the others. It makes a canvas holding a CrossPromotionManager. It adds a FullScreenCrossPromotionManager child whose "customAdsManager" points at that manager. It adds a CrossPromotionSceneManager child that gets the same manager as "crossPromotionManager". Finally it adds a separate CrossPromotionSceneInitializer object whose "manager" is the scene manager. Sharing one CrossPromotionManager instance matters, because two instances would split the ad state. I keep the initializer off the canvas so it is a plain root object, as ExperimentsManager is.

The field names passed to Build ("gameName", "customAdsManager", "crossPromotionManager", "manager") have to match the serialized fields on those components. I still need to check that against the component classes, since a wrong name would probably fail only when the scene is built. A test should load "CrossPromotionScene" through Player. It should check that the full-screen manager and the scene manager both reference the same CrossPromotionManager, and that the initializer holds the scene manager. It should also check that the persistent scene contains the downloader with gameName set to "BubblegumHero".